Part 024's opportunity dossier creation has to find leads, load a single lead, and save a lead with its assigned task. The Marketplace Crm service contract only covers account company codes for an owner company, so none of this is reachable from the client today. Expose those lead operations on the contract.

The Crm service interface declares one operation today, GetAccountCompanyCodeByOwnerCompanyCode, which serves part 024's contract company selection. For the opportunity dossier, part 024 also needs a simple lead search, a lead lookup by id, and a lead update. The update request carries both the LeadDataContract and a UserTaskDataContract, so the lead and its task are saved together in one call. I am adding these as three separate [OperationContract] methods, matching the existing one-request-one-response message style. One generic call with a mode switch would break the pattern the proxy wrapper depends on.

The client proxy has to mirror each method. Like the existing method, every call goes through Channel.BeforeRequest and AfterRequest, and through OnError when it throws, named by an operation string of the form "Marketplace.Crm.X". The request and response message types are needed alongside the interface. The service implementation probably needs a look as well. A test should check that each proxy method forwards to the service, reports its own operation name, and rethrows after OnError.